Fetching playlists, or an album's tracks, throws an exception when the API response's "sections" array has fewer data entries than expected. These calls should handle a missing or short section gracefully and return an empty or null result instead of crashing the caller.

The playlist methods walk responseJson's "sections" array, project each entry's "data" with Values("data"), and then call ElementAt(0) or ElementAt(1). The null-conditional chain only guards against null. It does nothing when the sequence is empty or has a single item, and ElementAt then throws ArgumentOutOfRangeException. That defeats the checks that follow it, such as the "is JToken sectionData" pattern that falls back to an empty List<Playlist>, the "playlistData == null" branch, and the nullable Deserialize<Playlist[]> return. The album endpoint has the same pattern on its track data.

The fix is to swap ElementAt(0) for FirstOrDefault() and ElementAt(1) for ElementAtOrDefault(1). Out-of-range access then yields null and flows into the existing fallbacks without any new branching. I prefer this to wrapping each call in try/catch or counting elements first. Tests should feed responses with empty "sections" and with only one section, and expect an empty list or null rather than an exception.